The support-thread and calendar-swipe drawing code is hard to maintain. Many sizes and positions borrow constants from unrelated features only because the numbers happen to match: a logo height trims a filename, a wizard step sets a text width, a screenshot scale sets a scrollbar radius. Icons are raw code points, and some locals have meaningless names. Changing any of those constants would quietly move parts of the ticket view. I want every measurement to say what it is, with rendering unchanged, so that layout can be adjusted without side effects elsewhere.

The ticket view currently draws with a mix of raw numbers and constants that belong to other screens. The subject line uses AboutLineHeight as its font size and LogoTop as its left edge. The bubble corner radius is MiniRowGap times scale. The status chip height is InputGlyphSize, and its vertical offset is CardRadius. The attachment download glyph sits at r.Right minus IntroRise, and the scroll hint is inset and rounded by ShotScale. Room() adds SupportWheelStep. In SwipeArea, LogoHeight is subtracted from 300 plus CalendarHeight. Each of these is right only by coincidence. Anyone tuning the About panel, the wizard or the logo would shift the support thread and would never think to look there.

I plan to separate two kinds of number. Some values are real, repeated layout quantities of this view: the avatar size (30), the typing-bubble height (36), the rating tail height (46), the table header height (24), row height (22) and cell padding (8), the bubble's vertical padding and line height, the swipe start threshold (8) and the swipe animation duration (260 ms). These deserve their own named constants. Values used once, such as the 19pt subject, the 10px gaps, the 20px chip height, 48 in Room, 1.5 in the scroll hint and 28 or 34 in the attachment row, read more honestly as literals than as borrowed names. Hunting for another constant with a matching value is the mistake I am trying to undo.

Rendering should not move. To check that, I need to confirm each borrowed constant's current value before I replace it. The bubble text line was at br.Top plus 9, plus 9, plus i times 18. That should come out the same as the bubble's vertical padding, plus half a line height, plus i line heights, if those are 9 and 18. The table cell ellipsis width was ColW minus MiniRowGap. Writing it as twice the cell padding keeps it the same only if MiniRowGap is 16, which matches the 16 I use for the bubble radius. SwipeArea should become CalTop plus CalendarHeight minus 34, which is probably equivalent if CalTop is 300 and LogoHeight is 34. I still need to verify that. The swipe easing divides by the animation duration cast to float, so it keeps float division.

The icon code points ('\uE90F', '\uE163', '\uE415', '\uE2C4', '\uE0B0', '\uE5CA', '\uE15E') should become named MaterialIcon members: Lightbulb, Send, PictureAsPdf, Download, Call, Check and Reply. I need to make sure each name maps to the same character. I also want to tidy up the code in passing. h2 becomes replyHot, keep becomes keepYear beside keepMonth, and one-use locals in DrawTypingDots and WrapText get inlined. RepaintOnBoxEvent<T> and RepaintOnBoxChange<T> had identical bodies and an unused type parameter, so they collapse into a single RepaintOnBox. That handler is wired in the textbox factory, whose GotFocus, LostFocus and TextChanged subscriptions have to switch over. The region comment on SwipeArea should describe the legend footer and not the logo.

The same borrowing happens in sibling partial files, and I want to clean those in the same pass. In DrawProfile and DrawHelp the centre is a hard-coded 210, which becomes BaseWidth / 2 if BaseWidth is 420. The calendar tab height is LogoTop, and the PDF offsets use RowHeight, MiniH and AdVisualHeight. The PdfFolder settings key should stop being a repeated string literal. The PDF builder's `year` and `year2` locals become byYear and year.

For testing, the strongest check is a pixel comparison of the ticket view before and after, at scale 1 and at a higher DPI. It should cover an agent message with a table, an attachment, the typing indicator, a closed ticket with and without a rating row, and the swipe area hit-test. I also want a check that a swipe still starts at exactly 8 base pixels of horizontal travel, and that the textbox repaint still fires on focus and on text changes.